Several test classes each keep their own private helper that returns the last few journalled calls of a stored procedure. The copies differ slightly: one clamps the skip count at zero and the one in the fabric stores tests does not. The same kind of duplication exists for reading Web.config settings and collecting result values. There should be one shared way to fetch a procedure's recent calls, oldest first, so every test reads them the same way.

FabricStoresTests has a private LastCalls that takes Site.CallsOf(proc) and skips calls.Count - count entries. OtherStoresTests has a near copy that wraps the skip in Math.Max(0, …) and carries a doc comment. ServerUtilitiesTests holds its own Values and Setting helpers, and Site.Query reads the connection string from Web.config inline. These are all journal or config helpers that belong beside CallsOf and LastCall in Site, so I am moving them there as shared functions.

For LastCalls I am keeping the clamped form. LINQ's Skip treats a negative count as zero anyway, so the fabric version probably behaves the same when fewer calls exist than were asked for. Still, writing the clamp out states the intent and makes both copies agree, so that version becomes Site.LastCalls. Its order stays oldest first because CallsOf orders by CallNo. In this file I delete the private helper and point the receipt-edit test's two calls, for kFabRecUpdate and kMultiFabRecUpdate, at Site.LastCalls. The other test classes switch to Site.LastCalls, Site.Values and Site.Setting in the same way, and Query uses Setting("ConnectionString").

No new test is needed. The existing receipt test already pins the behaviour. It expects the last two kFabRecUpdate calls, with IntType 0 then 1 for RecNO 820 and PONO 4109. It expects the kFabRecUpdate count to stay unchanged for a Type 1 save. It expects kMultiFabRecUpdate to carry 821 with PONO 0. Those assertions must still pass through the shared helper.